The Android media picker launches its photo and video choosers through the global Xamarin.Forms.Forms.Context cast to an Activity. That property is obsolete and may not be the right activity. The choosers should start from the activity this picker already holds, so picking stays reliable.

Both picker paths already work with `activity`. They clear `MediaPickerVideo`, then set `MediaPickerNonVideo` or `MediaPickerVideo` on it, because that activity is probably the one that receives the result for request code 1. But the chooser itself is started through `((Activity)Xamarin.Forms.Forms.Context)`. `Forms.Context` is deprecated, and nothing guarantees it is the same instance as `activity`. If the two differ, the result could go to an activity that never had the picker callbacks set. The cast could also fail if the context is not an Activity.

The fix is to call `StartActivityForResult` on `activity` in both places. That puts the launch and the result handling on one object. I'm not adding a new way to resolve the current activity, because the method already holds the right reference. The intents, chooser titles and request code stay unchanged. The existing comment about `GotImage` being set as soon as the chooser opens describes behaviour I'm leaving alone. A test should check that picking an image and picking a video both deliver the result to the same activity that holds the callback.